The app can't yet sign in, show bookmarks, or bring data over from Lampa. It has no way to fetch the user's bookmarks. It has no device sign-in where the user scans a code and confirms in the Telegram bot. It can't import history from a Lampac server (server plus ID) or from a CUB account (6-digit code). The new login screen, the "My" screen and the Lampa import sheet all depend on the server API client offering these calls.

Right now the client class Capi wraps server endpoints such as the quality-badge batch through Send, Get and As, but it has nothing for bookmarks, auth or import. I'm adding four methods. GetBookmarks reads "/bookmarks" into a list of CatalogItem and falls back to an empty list. AuthStart posts to "/auth/start" and returns code, url and an optional expiry. I parse the expiry with AdjustToUniversal and leave it null rather than throwing when it is missing or malformed. AuthPoll gets "/auth/poll?code=…" with the code escaped through Http.Enc. It returns the token only when it is non-empty and null while the user still has to confirm. I let an unknown or expired code come back as HttpError 404/410, so LoginView can tell "keep waiting" apart from "start over" and offer the retry button.

ImportLampa sends either {code, profile} for CUB or {server, id} for Lampac. The server reports failures as {error: code} in a normal response, not as an HTTP status. So I return a tuple of result and error and don't throw; the sheet maps the code through LampaImport.ErrorText. An empty error string counts as success. Tests should cover these cases: AuthPoll gives null on a missing token, ImportLampa separates error from result, and AuthStart copes with a bad expiry.